Mesh geometry objects loaded from the database by entity ID come back empty. The mesh type, data index, bounding box min/max points, min/max validity flag, use type and render flags all keep their default values, even when the mesh entity holds real data. Loading a mesh by ID should fill these properties from the stored entity, so callers can read the mesh's real attributes.

Right now MeshGeometry has a constructor that takes an ID and just passes it to base(ID). It has private fields m_MeshType, m_DataIndex, m_MinPt, m_MaxPt, m_MinMaxIsValid, m_UseType and m_RenderFlags, and none of them have setters. The field comment even says they keep their defaults unless something else fills them, and nothing does. The base Geometry(int ID) constructor fetches the ent and hands it to LoadDefaults(&Ent). That looks like the common path for subclass data, probably through an overridable LoadData hook. So the cleanest fix is for MeshGeometry to override LoadData(ent*) and copy each field out of Ent->u.mesh. I build the two points with the Point3D pointer constructor on min_pt and max_pt.

How the base actually calls LoadData, and whether Commit's StoreData needs a mesh counterpart, still needs a look. I also drop the unused usings and rewrite the field comment so it matches the new behaviour. A test should load a known mesh entity by ID and check every property against the stored values. It should also check that an invalid ID leaves the defaults in place.